The Play1 and Play3 test classes each keep their own copy of two routines. One plays "Kanye" in hard mode up to its first row of two black tiles. The other counts how many turns of the top row pass before the speed rises. The copies have drifted apart. Play3's hard-mode test waits a fixed 0.4 seconds instead of waiting for the row to reach the top, so it can be flaky. Both classes should share one reliable version. Play1's first test should also confirm that the whole set of initial sound prefs gets stored.

Today Play1Tests has a private FirstRowOfTwo. It always starts "Play1Cl" at level 8, clicks tiles 6, 11, 14 and 20, then waits frame by frame, up to 60 frames of 0.017, until Y(1) is no longer below 1000. It clears the printed output and returns Black(). Play3Tests repeats the same start for "Play5Cl", but it simply waits 0.4 seconds, which does not guarantee the row has reached the top. Each speed test also has its own loop. It taps the lowest black tile while the speed still equals a hard-coded start value (1600 or 1650), counting a turn each time Y(17) goes up, with a cap of 10 turns.

I plan to move both routines into the abstract Game base. FirstRowOfTwo will take the play button name. TurnsUntilSpeedRises will take a Func<float> for the speed, read its first value as the start, and loop until it differs. That removes the hard-coded constants, which only repeated each class's starting speed. Passing a delegate, rather than writing one helper per play class, keeps the helper apart from Play1 and Play3, because their Speed fields are separate statics. The cap of 10 stays, so the loop still ends if the speed never changes, and the test then fails on the count. Comparing floats with == is fine here because the start value comes from the same field with no arithmetic between. The callers still assert 9 turns and the speed after the rise to two decimal places, and those asserts stay as they are. The hard-mode tests still assert a pair of tiles whose indices are all below 5.

Alongside this, Play1's startup test should check that PlayerPrefs has "InitSound60" as well as "InitSound0". That pins down that the whole run of initial sound prefs is written, not just the first.